The pump solvent composition control used by the samplers still builds its four channel boxes (A to D) on the old JALTERIX numeric text box. The host dialog and the other sampler and pump panels use the toolkit's own Windows Forms numeric text box. Each channel field should use the toolkit control too, so one numeric-input implementation and one set of validation and error-icon behaviour applies everywhere. The error icon should keep its current place to the right of each box. The control must compile and open in the designer against the toolkit library.

Today the designer code for PumpSolventComposition builds channelATextBox, channelBTextBox, channelCTextBox and channelDTextBox as Agilent.JALTERIX.Utilities.UI.NumericTextBox. The matching private fields use the same type. Each box sets ErrorCaptureFocus to false, ErrorColor to red and ErrorHint to null. Each sets ErrorIconPosition to the JALTERIX enum member Right, has its layout applied from resources, then sets MouseWheelDelta to 3 and MouseWheelNumberAlternation to false. This control is embedded in the reequilibration dialog as solventComposition. That dialog's own timeTextBox is moving to LabDeviceToolkit.Windows.Forms.NumericTextBox at the same time. Leaving the composition control on JALTERIX would keep that assembly referenced just for these four fields. The dialog would also end up mixing two numeric text box implementations.

The toolkit control's icon-position enum is being reworked. The other pump and sampler panels switch from ErrorIconPositionEnum.Right to OutsideRight. Range types go from Exclusive, or JALTERIX's RT_Inclusive, to WhiteList. So changing only the type names is not enough. The old Right has to map to the toolkit's OutsideRight, which probably means the same placement: the icon just outside the right edge of the box. That keeps these four fields consistent with every other panel that is getting the same value.

The change should stay mechanical. I swap the fully qualified type in the four constructor calls and the four field declarations, and set OutsideRight on each ErrorIconPosition. I leave every other property assignment as it is. I keep the fully qualified names, as the designer writes them, rather than adding a using directive. That way the designer can regenerate this section without churn. I could wrap the old control or put a compatibility alias in place, but that would keep the JALTERIX dependency alive, which is the thing I want gone.

Some things still need a look. The remaining property setters (ErrorCaptureFocus, ErrorColor, ErrorHint, MouseWheelDelta, MouseWheelNumberAlternation) must exist on the toolkit type and mean the same thing. It is probably a port, but I should confirm. The composition control's code-behind probably adds number ranges or reads values through JALTERIX types such as NumericValue.Range. Those would need the same move, with the range type mapped as the dialog now does with WhiteList. The reequilibration dialog still uses LEFT_OUTSIDE for timeTextBox. I need to check that this member still exists in the reworked enum.

The resource file for this control is applied per box through ApplyResources. It probably holds only layout values, but if it carries any serialized type information tied to the old assembly, the resx needs updating too. Once nothing in the samplers project refers to JALTERIX, the project's assembly reference to it can likely be dropped. Before removing it, I should search the project for any remaining uses.

A test should construct PumpSolventComposition and check that all four channel boxes are the toolkit NumericTextBox type with ErrorIconPosition set to OutsideRight. It should also confirm that ErrorColor stays red and MouseWheelDelta stays 3, as before. A second check should open the reequilibration dialog and make sure the embedded composition control still initializes. Typing an out-of-range value into a channel should show the error icon to the right of the field, as before.